The friends feed view model converts feed strings such as the feed type and the trading-instruction side into enums through extension-method calls on the string. These string conversions are moving to one explicit static entry point that the other services and view models are also adopting. This view model should follow the same convention, so every string-to-enum conversion reads the same across the app. The feed type and side it produces must not change.

In the latest, following and trading-insight loops, each FriendFeedsModel item has its FeedsType string turned into a ReqOrRespArgType by calling GetEnum as an extension on the string. In the trading-insight loop, RawBS is also turned into a Side the same way. The model keeps every field as a string. Its comments say the raw_ fields come only with trading instructions and that RawBS is B or S. Elsewhere, the services that set CategoryType, CurrentType, LikeOrFavoriteType and CurPeriodType are switching to StringEnums.GetEnum with the string passed as an argument. So are the watchlist category code and the market page's buy/sell argument. This file still uses the old form, so it falls out of line.

The fix is simply to call StringEnums.GetEnum<T>(value) in the four places. I'm keeping the surrounding mapping as it is and not moving the parsing into the model. I assume the static method returns the same result as the extension did, but I still need to check that. For a post item, RawBS is probably null or empty. That was also true before, so what the static method does with null should match the old extension. I won't add a guard. Other files call the side Side.Buy and not Side.BUY, so I'll check that this file doesn't use the old name anywhere. A small test should feed a feed item and a trading instruction with B and S through the mapping. It should check that FeedsType and RawBS come out as before, including when RawBS is missing.